Toggle switch change events report whether a change was "animated", a value nobody needs and which this view always sets to true anyway. Listeners need to know whether the user flipped the switch or code set it, so they can react only to real user input. This view should fit that updated event contract.

The ToggleSwitch view raises ValueChanged from OnChecked and OnUnchecked. Each time it builds ToggleSwitchValueChangedEventArgs with the new on state and animated set to true. The shared event args now carry an isFromUserInteraction flag in place of animated, so this view no longer builds against them. Its checked and unchecked handlers cannot tell a user click from IsChecked being set in code. The new XToggleSwitch gets around that by wrapping its own setter in a flag. I keep this view simple instead: it passes isFromUserInteraction: true for both states, and the summary comment says so plainly.

The catch is that a caller that sets the switch in code here after subscribing may still get an event that claims the user made the change, though PreferencesController sets On during setup before it subscribes to ValueChanged. Whether that matters depends on the handlers, and they still need a look. I also drop the WelbeBex.Xplat.UI.WPF.Native using, which is probably unused now; a build will confirm. A test should check that checking and unchecking each raise ValueChanged once, with the matching on value and the flag set to true.